Several admin screens misbehave. A bare controller address such as /Admin/Investors resolves to a LogOn action instead of the list. The "Already activated" and activation-email login links do not reliably reach the sign-in page. On some list pages, the "New" button does not clear the record id, so a save after editing may overwrite the old record. The index pages should also load without an error banner.

At present the default admin route uses LogOn as its default action. So /Admin/Investors probably lands on a LogOn action that the Investors controller lacks, and redirects have to spell out /Index. I am adding a separate route for bare "Admin" that goes to Account/LogOn, and changing the default action to Index. Redirects can then use /Admin/Investors and /Admin/SampleMOUFile. The activation email link should use the LogOn casing. The relative "Account/LogOn" link in the already-activated message probably needs to become a rooted path. Tests then follow both links to the "Sign in" heading.

The list pages for investor status, roles, documents, MOUs and sample MOU files get a "New" button that sets the form's id field to 0, so an edit form is not reused for an insert. In this test file I check that the statuses page renders the Id reset and the roles page renders the RoleId reset. I also check that the investors index shows no "alert-danger" banner, which is probably what the broken route produced. Other views and redirects that still target Index explicitly need a look.